The compiler's intermediate representation only knows about plain Biml XML files. Users now want to hand the build three more kinds of input. The first is Biml bundles (.bimlb zip archives), whose Biml documents should take part in the build as includes. The second is BimlScript precompiled assembly packages (.bspcap). The third is BimlDoc schema graph profile files, which must be loaded and kept but never compiled as model files. Each input has to be remembered on the IR and survive when the IR is copied, so later phases can find it. Malformed profile XML should be reported the same way malformed Biml files are.

Today `XmlIR` keeps a single `_documents` list. `AddXml` loads a file with `XDocument.Load`, using `SetLineInfo | PreserveWhitespace`. If an `XmlException` is thrown, it reports the error through `RunnableContext.ValidationReporter` with the line and position, then still wraps a null document in an `XmlIRDocument` and adds it to the list. The copying constructor shares `_documents`, `CompilerSettings` and the rest from the source. So the only thing a caller can register is a file path that becomes a model document. There is nowhere to put a bundle, a precompiled package root, or a profile that should ride along without being treated as Biml source.

Bundles are the most involved input. A bundle type now opens the zip, reads the `bundle.xml` manifest for version and settings, and exposes the `.biml` entries as a dictionary of parsed `XDocument`s. I want `AddBundle(filePath, isDebugged)` to construct that, remember it, and then push each entry into `_documents` as `XmlIRDocumentType.ModelInclude`, named `filePath + "!" + entryName`. That name keeps entries unique across bundles and lets error messages say which archive an include came from. I return the bundle so the caller can set its settings file path and restore settings. Precompiled packages only need their paths recorded, so `AddBspcapRoot` appends to a string list. Profiles get their own `_bimlDocSchemaGraphProfiles` list. I could have added them to `_documents` with some new document type. But every consumer of `Documents` would then have to learn to skip them, and a separate list is simpler and can't leak into compilation. Each of the three new lists gets a read-only `IEnumerable` property and is initialised in the main constructor.

Profiles are XML files loaded exactly like model files, so I'm pulling the load-and-report logic out of `AddXml` into a private `LoadXml` that returns the document or null after reporting. `AddXml` and `AddBimlDocSchemaGraphProfile` both build their `XmlIRDocument` from it. `AddXml` keeps its behaviour of adding an entry even when the load failed. The `cacheDocument` argument goes unused in both, as it is in `AddXml` today. I'm leaving caching as it stands. Bundle entries are parsed by the bundle type with `SetLineInfo` only and without going through `LoadXml`. Whether a broken archive or entry should also be routed to the validation reporter still needs a look at the callers.

The copying constructor has to carry the new lists by reference, as it already does with `_documents`, so a derived IR sees the same bundles, roots and profiles. The callers that turn command-line or project sources into IR entries probably need to branch on `.bimlb` and `.bspcap` extensions and on profile files. That is where path resolution and settings-file handling come in, and I'll check those call sites.

Tests should pin down several things. A bundle with a manifest and two `.biml` entries yields two `ModelInclude` documents named `path!entry`, and the manifest is not among them. `BundleFiles` holds the bundle. A profile appears in `BimlDocSchemaGraphProfiles` and not in `Documents`. A malformed profile is reported as an error and yields an `XmlIRDocument` with a null document. `AddXml` still behaves as before for both good and broken files. An IR built by the copying constructor exposes the same entries added before or after the copy.